Replays misbehave in several related ways. Playing back a loaded replay produces a fresh replay file when the match ends, so the folder fills with copies. A replay queued for the next match loses track of its source file when the current game is torn down. While the viewer is paused its buttons stop responding. Re-exporting tags mid-match finishes the live recording file too early, and later recording does not continue cleanly after it. Loaded replays should never be re-exported, viewer controls should always work, and live recordings should stay intact.

OnGameDestroy exports whenever no seek is underway, the game is not a demo and the viewer is not active. A match started from a loaded replay passes that check, so it gets exported again. s_replaySourcePath already marks a loaded replay, so I'll add it to the condition. The reset code below that clears s_replaySourcePath unconditionally, which breaks a replay queued for the next match. I'll keep the path when HasPendingReplay is true. Headless replay runs should also record nothing, so the newest file on disk stays the one being played. That is handled where the -replay argument is detected, by turning off GameRecorder.s_recordingEnabled.

HandleInput relies on something else having read the players' buttons. While the viewer pauses, no game tick runs, so nothing calls SFInput's processing and the viewer's own controls freeze. I'll have HandleInput call ProcessAllInputs(true) on the SFInput instance before InjectMonkey. I need to check that reading inputs twice in one frame while unpaused causes no double edges.

The tag re-export writes keyframes, inputs and tags and then always a footer. When the target is the live recording file, that footer arrives before the match is over. Recording keeps appending after it, and the flushed counters still point to older positions, so the next flush probably writes entries that are already in the file. I'll write the footer only when exporting from a loaded source, and set s_lastFlushedInputs, s_lastFlushedKfs and s_lastFlushedTags to the current totals after writing.

Tests should cover three things. A loaded replay produces no new file on destroy. A pending replay keeps its path through a destroy. A mid-match re-export followed by more recording gives one footer and no duplicated frames.